The device-communication code in the scan-to-mobile transfer window is hard to read and maintain. Local buffers carry throwaway names like tmpsend2, tmpreceive3 and tmpsend4 that say nothing about which protocol message they hold. Device-type codes (8193, 8194, 8195) and the 1024-byte read size appear as bare numbers, with no tie to the shared definitions the rest of the application uses. I want this code to say what it means, consistently with the main form's cleanup, with no change in behaviour on the wire or in the UI.

This code speaks a small TCP protocol with the device. It writes an ACD reply, an SFN file-name message and one or more SFD data blocks. It reads back AFN and AFD replies. Each of these lives in a local with a numbered temp name: tmpACDdata and tmpsend2 for the ACD message, tmpreceive2 and tmpAFN for the AFN reply, tmpreceive3 and tmpAFD for the AFD reply, tmpSFNdata and tmpsend3 for SFN, and tmpsend4 for every SFD write. The numbers carry no meaning, and in the long send routine it takes effort to tell which buffer belongs to which step. I'll rename each to the message it carries: acdData/acdBytes, afnBytes/afnData, afdBytes/afdData, sfnData/sfnBytes, sfdBytes. In TcpReceive, bufresult becomes received.

The second problem is magic numbers. The icon selection compares deviceDispType against 8193, 8194 and 8195 to pick mobile_S, mobile_M or mobile_L. The receive loop allocates and reads with a literal 1024. The main form is getting the same treatment: its 32 KB send buffer, 16-byte password, help form code and internal-error codes now come from Def. So I'll use Def.StsCodeDeviceTypeSizeS/M/L for the device types and Def.BuffsizeTelegram for the read buffer. I'll check that these constants exist in Def with exactly those values, or add them there alongside the others. A mismatch would silently show the wrong icon or change how much TcpReceive pulls per Read.

I considered a switch on the device type, or a lookup table from type to image. That would reshape the logic for no gain. Keeping the if/else chain and only replacing the literals keeps this a pure readability pass that is easy to review.

The edge cases are about keeping behaviour identical. In TcpReceive, Read returning 0 still means the peer closed the stream. The do/while loop still drains while DataAvailable, and the result still comes from total.ToArray(). The null checks on the AFN and AFD replies keep their exception messages. The AFD reply is still read before the early-return check, so the device's answer to the empty error SFD is still consumed first. sfdBytes is assigned on several paths: the no-file path, normal blocks, cancel, and the last block. Some of those write to ns rather than inns. The rename must not change which stream each path uses.

SFN still computes the encoded byte count of the file name, not the character count. I'll leave that expression untouched. Every use of a renamed local has to be updated within its method. A missed one would simply fail to compile, which makes the rename low-risk.

This has no new behaviour to test, so a test should pin down that nothing changed. A receive test with a fake stream should show the same assembled bytes across chunks, and a null return on close. Icon selection should still give S, M and L for the three device codes. A quick transfer against a device, or a captured ACD/SFN/SFD byte stream compared before and after, confirms the protocol is unchanged.